The inputcurrent04 input-current container has a region for each of its data objects: the parameter, flow rate, totalized flow rate and input-current values, with their units, statuses and range limits. None of these regions declares the data object it is named for. The attribute code refers to these objects by name, and inputcurrent04_parameter_pv_Attrs names a field by a path string, so nothing gives those names anything to bind to. I want every data object in the container declared under its expected name and with the right data type, so the channel exposes its values the way the other containers do.

Each data object in this container has its own region, named 'inputcurrent04_…' Data Object Declaration. Most regions hold a daCommunicationAttributes subregion, which probably contains the matching _Attrs method. The field each region is named for is missing. The summary comment says that inputcurrent04_parameter_pv_Attrs names a field by a path string and that renaming the field means changing that string too. As things stand, that path and the per-field attribute pairing point at members that do not exist. That is the gap: the attribute plumbing is in place, but the objects it describes are not declared.

The fix is one public field per region, placed at the top of its region. The name has to match the region name exactly, because the _Attrs pairing and the path strings depend on that spelling. The types follow the pattern the related containers use. Units are EDDEnumerated16DataObject. Measurement statuses are EDDEnumerated8DataObject. Process values and range begin/end values are EDDFloatDataObject. In this container that gives four units (parameter, flowrate, inputcurrent, totalizedflowrate), four statuses, and eight floats: the four PVs plus inputcurrent range begin and end, totalizedflowrate range end and parameter range end. No totalizedflowrate or parameter begin_of_range region exists here, so I add none. The set of fields should follow the regions exactly, not a guessed symmetric list.

Several other containers gather their fields in one block right after the summary comment, and I could do the same here. I am keeping each declaration inside its own region instead. This file is already organised region by region, and putting the field next to its communication attributes keeps the pairing visible. The first field, inputcurrent04_parameter_unit, therefore goes just after the summary comment and before its daCommunicationAttributes subregion. This is still inside the parameter_unit region, whose endregion comes later. The totalizedflowrate_pv region has no attributes subregion, so its field is the only thing in it.

On edge cases: these are plain public fields with no initialiser. They will probably be null until something outside the declarations assigns them, as the sensor03 container comments note for that container. Anything that reads one early will still fail, and I am not changing that here. Type mismatches are the other risk. A unit declared as Enumerated8, or a status declared as Enumerated16, would compile but could disagree with the attribute sets, so I check each type against its neighbours in the sibling containers.

Other containers are getting the same treatment: meas_pem00, io, meas_ph08, meas_ise01, meas_uis05 and sensor03 all gain their missing field declarations. I should also look at whatever builds or registers these objects from their _Attrs methods, and check that it finds all of the inputcurrent04 names. That part probably lives in the other partial of this class.

A test should use reflection over the container. For every _Attrs method, it should assert that a public field exists whose name is the method name without the suffix, and that the field has the expected EDD data object type. It should also resolve the path string used in inputcurrent04_parameter_pv_Attrs and assert that it reaches a declared field. Finally, it should pin down the exact set of sixteen inputcurrent04 fields, so that renaming or dropping one breaks the test straight away.